The property-sheet classes for timers, counters and special function blocks are cluttered with casts that do nothing. Examples are literal 2 written as (byte)2, "as ISymbol" on a value that is already an ISymbol, and casts of FunctionBlock to itself. This noise makes the symbol and tag handling hard to read and review. I want these redundant casts gone across the property classes, with no change in behaviour.

In the timer property class, the tag-edit path does three things. It calls tagManager.AddNewSymbol with (byte)2. It wraps the result of symbolTable.GetSymbolFromTagName in "as ISymbol". It passes "symbolTable as ISymbolTable" to HelperFunctions.CheckAndAddNewSymbol. The other property classes have the same habits: (object) keys on mapPropertyValue, (IFBEntity) or (FunctionBlock) casts before reading FunctionBlockType or calling SetOperandStructValue, and (FBType) on a value that is already FBType. None of these casts change the result. They only hide what the code does.

I drop each cast only where the static type already fits. A literal 2 converts implicitly to the byte parameter. GetSymbolFromTagName probably already returns ISymbol, and symbolTable is probably already declared as ISymbolTable, so the compiler will flag me if either guess is wrong. A casted literal on an overloaded method could pick a different overload once the cast is gone, so AddNewSymbol's overloads need a look. The casts to FunctionBlock matter only if SetOperandStructValue or ListOfSecondryOperands are missing from the interface, and I rely on the build to confirm that. No test should see a difference. The existing property-sheet tests should still pass, including tag edits that add a new symbol and keep or clear the comment.